When two stores are synchronised, a row that has never been synced before can lose a newer edit. If the other store holds a newer copy, sync correctly copies it across, but the stale local row is then written straight back over it, so the newer data is gone. This happens for every table the sync handles (client answers, orders, order lines, out-people, project questions, questions, system config, menus, instructions, appliances, goods info) and in both directions. The newer copy should always survive, while rows that are first seen or whose local copy wins still get stamped as synced.

Each table block runs two passes. In the first, every row read from _db1 (modA) is matched against its counterpart in _db2 (modB). Depending on which side is newer, either modB is copied into _db1 or modA is pushed to _db2. After that, an unconditional check looks at modA.fSyncDate, and when it is empty it calls Update(modA, true) on _db1 so the row gets stamped. The second pass mirrors this with the stores swapped and writes the never-synced row back to _db2.

The problem is that this trailing stamp uses modA as it was read at the start of the pass. The comments say so. When _db2 won and its copy has just been written into _db1, the stamp then puts the stale modA back over it. The newer edit survives in one store only, and on the next pass the two stores may disagree again or the older data may spread. The same pattern is repeated in twenty-two places, once per direction for each of eleven tables, so the fix has to be applied uniformly to all of them.

I want the stamp to run only when the local row is actually the one that should stand. That means when there is no counterpart (modB is null), or when modA's fSyncLastModifyDate is not older than modB's. I am adding that as an extra condition on the existing fSyncDate test and leaving the branch structure alone. I could move the stamp inside the branch where modA wins, but that would mean restructuring twenty-two near-identical blocks, and the null-counterpart case would need its own handling. A guard on the existing test is smaller and easier to check block by block. I am comparing with String.Compare because fSyncLastModifyDate is compared as a string. I still need to confirm that the earlier branch decides the winner in the same way, especially for equal timestamps. If that branch treats a tie as _db2 winning, my ">= 0" would stamp the stale row on a tie, and the two conditions would have to be aligned.

For edge cases: a null modB has to keep the old behaviour, so first-time rows are still stamped. That null check comes first, so modB is never dereferenced when it is null. Equal timestamps mean the content is probably identical, so writing modA back is harmless. String comparison is only correct if the stored date format sorts lexically, such as a fixed-width year-first format. I should check how fSyncLastModifyDate is formatted, and note that String.Compare without an ordinal option is culture-sensitive. When modB wins, modA's own store no longer gets this stamp. The copy of modB written there goes through Update(…, true), which probably stamps it already, but I should verify that so the row is not left permanently unsynced.

No other code needs to change. I will update the first block's comment to say the stamp is skipped when _db2 won, so the intent is recorded once.

A test should seed a row in _db1 with an empty fSyncDate and an older fSyncLastModifyDate than a matching _db2 row with different content. After sync, both stores must hold the _db2 content. The reverse direction needs the same test. A second case is a never-synced row with no counterpart, which must still be stamped in its own store and copied across. A third case has equal timestamps, to pin down the tie behaviour against the winner branch. Running the test on a couple of different tables would catch a block that was missed.